In the voice services grid, the end-point B link no longer appears or works as intended for relay connections. The link should appear only for relay-type connections and should take the user to the right network service, the RTP connection, so users can reach the relay's service from the grid.

Right now this row-binding code shows endPointBLink only when connectionType equals WanLinkType.SIP. When it does, it configures the link with the row's RTPConnectionID and NetworkServiceType.FreeSWITCH. Elsewhere in the project the WanLinkType members being used are Relay, ThirdParty, iSeriesGateway and iSeriesReceiver. Other pages now link network services with NetworkServiceType.RTPConnection. This check therefore looks out of step with the set of link types the rest of the code relies on. The value passed, RTPConnectionID, is an RTP connection ID, so the matching service type is probably RTPConnection.

I'll switch both the visibility test and the guarded block to WanLinkType.Relay, and pass NetworkServiceType.RTPConnection. Visibility and configuration must use the same condition, so the link is never shown without a target. The nearby comments still say "SIP" and should be reworded for relay. Whether RTPConnectionID can be DBNull for relay rows still needs a look before relying on Convert.ToInt32. A test should check that a relay row gets a visible link pointing at the RTP connection, and that other types get no link.